The search-bar popup on this page builds its "Go" and "Add New" buttons with two hand-written construction methods that nearly repeat each other. They differ only in ID, caption, CSS class and click handler. This duplicates the button setup done elsewhere in the page, and it lets the two drift from the other form buttons. I'd like these two buttons built the same way as the page's other form buttons. They must keep their IDs, captions and click behaviour so the search and add actions work exactly as before.

Right now `__BuildControlbtn_search` and `__BuildControlbtn_add` each create a `Button`, apply the stylesheet skin, and set `ID`, `Text` and `CssClass`. Search gets "textbox btn1" and add gets "textbox btn2". Each then wires its `Click` handler and returns the control. The popup assembly code calls them in sequence inside the table cells. `__BuildControlFormButton(id, text, handler, flag)` already exists in this file, so these two methods are just copies of something the page can already do. I also already pass field assignment inline for labels, as in `lbl_error2 = __BuildControlLabel(...)`, so the same pattern fits here.

I'll delete both methods. At the two call sites I'll assign `btn_search` and `btn_add` from `__BuildControlFormButton`, passing the same IDs, the captions "Go" and "Add New", and the existing `btn_search_Click` and `btn_add_Click` handlers, with `true` as the last argument. The fields must still be assigned because the code-behind probably references `btn_search` and `btn_add`, and the inline assignment keeps that. I'm choosing the shared helper over a small local parameterised builder because the helper already exists, and a second one would just re-create the duplication.

One thing needs a look. The old methods gave the two buttons different CSS classes, "btn1" and "btn2". I have to check what class the helper applies when the last argument is `true`, and whether that styling difference survives or matters. A test should render the popup and confirm that both buttons exist with their IDs and captions. It should also confirm that clicking each one still raises the right handler, and that their positions (search between the search box and the show-all image button, add after it) are unchanged.